The menu script's four panel-closing coroutines are misspelled as "Clsoe…" (level selection, settings, store and shop), and a comment repeats the typo. This makes the code harder to search, read and maintain: anyone looking for the close logic by the obvious name won't find it. Please correct the spelling to "Close…" everywhere in the menu script, including the comment. Menu behaviour must stay exactly the same: the same panels close with the same timings and fades, and the previous state is restored after the shop closes.

The menu handler responds to Back buttons on several popups. Each one plays the click sound, clears or adjusts `StaticVariables.mPopUpState`, calls `FadeIn()`, and then starts a delayed coroutine that hides the panel. For level selection, settings and store it also starts `ShowMenuPage(0.4f)`. Those coroutines are named `ClsoeLevelSelection`, `ClsoeSettings`, `ClsoeStore` and `ClsoeShop`. Each waits `delayTime` and then deactivates its panel; `ClsoeLevelSelection`, for example, calls `obj_LS.SetActive(false)`. A comment near the shop-opening code, where `mPrevState` is saved, also says "ClsoeShop". Nothing is broken at runtime. The problem is only that the names are misspelled, so searching for "Close" misses all four, and the typo spreads whenever someone copies the pattern.

The fix is a plain rename. I'll change each coroutine declaration and each `StartCoroutine(...)` call site to the correct spelling, and fix the comment so it names `CloseShop`. Every call passes the coroutine by invoking the method, not by string, so the compiler checks all references within this class. A wrapper that keeps the old name and forwards to the new one isn't worth it. These are private coroutines, and keeping both names would just leave the typo in the codebase.

The risk is callers the compiler cannot check. I still need to search the project for string-based `StartCoroutine("Clsoe…")`, `StopCoroutine` with a string, `Invoke`, `SendMessage`, or animation events that name these methods. Any such caller would fail silently after the rename. Inspector button bindings probably aren't involved, because these methods return `IEnumerator`, not `void`. The search is cheap, though, so I'll do it anyway. The same cleanup is happening in the free-cash handler, where `Check_ReqestedGamesDownload` and `Check_CurrentReqestedGamesDownload` get the correct spelling. Those need the same check for any string-based references.

Behaviour has to stay identical. The delays passed in (0.35 s to close, 0.4 s for `ShowMenuPage`) stay as they are. So do the state assignments around them, including the shop's special case, where Back doesn't show the menu because the previous panel is still active underneath. The doc comment on the shop coroutine describes the 0.4 s wait before restoring the previous state. I'll leave its wording alone apart from the name.

There's no logic to unit test, so compiling is the main check. A quick manual or play-mode pass should confirm that Back from level selection, settings and store each hides its panel and brings the menu back after the fade. Back from the shop should hide the shop and restore `mPrevState`, so the earlier panel's buttons respond again. If play-mode tests exist, one per Back path asserting panel visibility after the delays would lock this in.